When forests are baked into the terrain, each forest component is switched off while its prototypes are still being processed. If a later forest fails, or the error check stops the bake, the forests already handled end up disabled even though no trees were written to the terrain. Forests should be disabled only after the bake has actually completed.

Right now the loop over forests builds tree prototypes and instances and sets forest.enabled = false as soon as each forest's models are counted. After the loop there is an error check, and then TerrainManager's SetTrees is called. What the error branch does is not visible from here, but it probably returns before SetTrees. In that case every forest handled before the failure is already switched off with nothing baked. Because the disabled flag is what stops a forest from being baked again, the user loses those forests on the next attempt unless they re-enable each one by hand.

My fix is to collect the processed forests in a local list and disable them only after SetTrees has run. Moving the disable to after the error check alone would not work, because the loop variable forest is only in scope inside the loop. A test should force an error partway through and check that no forest is left disabled, then run a clean bake and check that all the forests are disabled.